The liquid volume render textures (the integer volume, the half-float volume with mips, the current-flow texture and the liquid colour texture) are built by two separate, nearly identical blocks in the navigation grid component: once at setup and once lazily when liquid volumes are on but the volume texture is missing. The two copies have already drifted: only the setup copy releases earlier textures before making new ones. I want a single definition, so both paths build the same textures with the same settings, clean up what they replace, and publish the colour texture globally.

Today the setup path, inside the `if (LiquidVolumes)` block, releases each of `LiquidVolumeTex`, `LiquidVolumeFloat`, `LiquidVolumeCurrent` and `LiquidColor` if it is non-null, then builds a new one at `Size` by `Size`. It uses RInt for the volume, RHalf with mips on and auto-generation off for the float volume, and ARGB32 without mips for the current and colour textures. Finally it calls `Shader.SetGlobalTexture("liquidcolor", LiquidColor)`. Further down, a second block guarded by `LiquidVolumes && LiquidVolumeTex == null` logs "CREATING LIQUID VOLUMES" and does the same thing, but it never releases anything first.

The null check on `LiquidVolumeTex` says nothing about the other three fields. If that one field ends up null while the others still hold textures, the lazy path overwrites them without releasing them, and their GPU memory is probably left until the objects are collected. More to the point, two hand-kept copies of the same texture settings will keep drifting. A change to a format or to mip settings in one place will silently not reach the other, and the shaders reading `liquidcolor` or the volume textures would then behave differently depending on which path ran.

I'll move the whole sequence into one private method on the component, taking the setup copy as the source because it already releases old textures. Both call sites then invoke it. The lazy site keeps its own guard and its debug log, so when that path runs is unchanged. Another option is to make the lazy path call the full setup routine again, but that routine also rebuilds `bloodSplatread` and probably other state, which would be far more than restoring missing liquid textures. A method with parameters for format or mips isn't worth it either, since both callers want exactly the same four textures.

The lazy path gains the release-before-create behaviour. When all four fields are null, as the guard usually implies, every release is skipped by its null check and the result is the same as before. When some are stale, they are now released instead of dropped. The global `liquidcolor` binding is still set last in the method, so it always points at the newly made colour texture. The method reads `Size` at call time, so if `Size` has changed since setup, the lazy path builds at the current size, as the old inline code also did.

Nothing outside these two sites should need edits, since the fields and the global texture name stay as they are. It's still worth a look at whatever else reads or replaces these four fields, such as compute shader bindings, cleanup on disable or destroy, or inspector tooling, to confirm that none of it relies on the lazy path leaving old textures in place. Any code that bound the old textures to compute kernels will need to rebind after either path runs, which was already true before.

A test should pin down that both paths produce textures with the same format, dimensions, random-write flag and mip settings. It should check that after either path runs, the global `liquidcolor` texture is the current `LiquidColor`. It should also check that running setup twice, or running the lazy path after nulling only `LiquidVolumeTex`, leaves exactly one created instance of each texture rather than orphaning the earlier ones.